Reading a descriptor from a socket waits without limit. If the peer goes quiet, the caller cancels, or the connection drops, the session can hang. Reading a descriptor should be able to give up after a time limit, stop when the caller cancels, and report a closed connection instead of blocking.

Right now Connection_ReadDescriptor(Socket) reads a descriptor and turns the bytes into an int with BitConverter.ToInt32. It has no way to bound the wait. Callers such as the patient-info lookup now pass a cancel flag by ref, probably down through these helpers. They need a version that watches that flag and a deadline. I'm adding an overload that takes WaitingInterval in milliseconds and a ref bool flCancel. It loops until Connection.Available reaches DescriptorSize and then hands off to the existing reader. That way the byte parsing stays in one place. I use Poll with a short timeout instead of setting the socket's ReceiveTimeout. Changing ReceiveTimeout would change state shared with other readers, and it would not notice cancellation.

Edge cases: Poll reporting readable while Available is 0 means the peer has closed, and I throw for that. If the deadline passes I throw TimeoutException, and if the flag is set I throw a plain exception. Callers that use the cancel flag still need to be moved to this overload, and they should probably be checked for how they handle these exceptions. Tests should cover three things: it returns the value once enough bytes arrive, it times out when the peer stays silent, and it stops promptly when the flag is set or the peer disconnects.